Listeners of the event log's update notification get no hint about what changed. Any change to the log fires the same bare signal: a new message, a trade notice, a group being cleared or a full reload. Each listener then has to re-read every event group to find out whether it cares. A messages page or a badge that tracks unread messages should be able to react only to changes in its own event type. The notification should therefore say which type changed, and a full reload should signal every type.

Right now EventManager exposes OnUpdateEvents as a plain Action, and the private RaiseUpdate fires it with no arguments. Four places call it. After a reload that clears the queue and delays and re-requests user events. After an incoming event is added to history and queued. After a group of a given _Type is cleared and saved. After an event is stored and saved. In each of the last three the type is already at hand, as _Args.Type or _Type, but it is thrown away before it reaches listeners.

I'll change the event to Action<ServerEventType> and give RaiseUpdate a type parameter that it passes through. The single-type call sites pass the type they already have. The reload is the odd case, because it invalidates everything. I could add a separate "all changed" signal or a sentinel such as ServerEventType.None. Either one would make every subscriber handle a second path. Instead I'll loop over Enum.GetValues(typeof(ServerEventType)) and raise once per type, so a subscriber filtering on its own type still sees the reload. The cost is several invocations per reload, which is fine for a rare event. Subscribers that don't care about the type just ignore the argument. The doc comment needs to say all of this.

Every existing subscriber to OnUpdateEvents has to be updated to the new signature, or the code won't compile. I'll still need to find them. A useful test: storing a Message event notifies with Message only, clearing a group notifies with that group's type, and a reload notifies exactly once for each enum value.